The front dialog no longer compiles now that its class is split over several partial files. The elevation-valid flag is declared twice, and the plain name Color is probably ambiguous. The dialog needs to build again, with the "contour too small" check behaving as before.

This part of FrontDlg declares public static bool m_elemValid, documented as set while the elevation is drawn and read right after cpl_dcl_image_front1. Another partial part of the same class now declares m_elemValid = true as well. C# rejects two fields with one name in one class. I keep the initialized declaration and drop this one, so the flag starts true. The dialog should therefore not show the "contour too small" message before anything has drawn the elevation. This file also imports System.Drawing alongside Cpl_Net and the SolriNia namespaces. Unqualified Color is probably ambiguous because one of those namespaces seems to define its own Color; that still needs a check.

I could qualify every use of Color, but a single alias, Color = System.Drawing.Color, settles it for the whole file in one place. Other partial files that use Color may need the same alias. A test should pin down that the project builds. It should also check that the dialog still shows the "contour too small" message only when drawing sets m_elemValid to false.